The survey question types go by several names across the code: Radio, Matrix, SearchedDropdown, Checkbox, OneChoiceFromMoreOptions, GridMultipleChoices and others. The admin survey pages lean on vague ones. Creating a survey in admin passes a survey type whose name says nothing about what it is. The answer view checks a generic "Matrix" type, even though its per-cell grid only suits the checkbox matrix. I want one clear, consistent set of type names that says what each question shows, used in the same way everywhere, so single-choice, checkbox-matrix and radio-matrix questions are never confused.

Today the admin controller's create action calls NewSurvey with SurveyTypeEnum.Flowering, a name whose meaning is unclear. The answer view builds each question's model from the stored data. For SurveyQuestionTypeEnum.Radio it reads AnswerText from the first item's MyOwnTextAnswer and SelectedId from its SurveyQuestionItemId. For every other type it reads AnswerText from the question data's Text and leaves SelectedId null. When the type equals SurveyQuestionTypeEnum.Matrix, it sizes MatrixIds and SelectedMatrix by QuestionItems.Count. That per-cell layout belongs to a matrix of check boxes, not a matrix of radios, so "Matrix" hides which kind is meant.

I am moving the code to one naming scheme: Radios, Checkboxes, Text, Stars, MatrixRadios, MatrixCheckboxes, plus Form for the survey type. In this controller that means Radio becomes Radios, Matrix becomes MatrixCheckboxes, and Flowering becomes Form. The public survey controller takes Radios and MatrixRadios. Its matrix case walks the question items rather than the cell grid, so it is the radio matrix. The admin Edit view's menu and the survey service's AddSurveyField switch need the same names, and the enum definitions themselves must change to match.

The risk is values. The Edit view writes each type's integer into data-fieldtype, and the page script reads that number. Stored questions probably keep the type as an integer too. So renaming is fine, but any renumbering must be matched in the script and checked against existing data. A test should pin down three things. A Radios question's answer fills AnswerText and SelectedId from its first item data. A MatrixCheckboxes question gets MatrixIds and SelectedMatrix with one row per item. A newly created survey is saved as Form.